Issuing stock to a department through InsertOutFromStock loses fractions. An order line for 3.5 units takes 4 off the department's remaining count instead of 3.5. When the department has no stock row for a commodity yet, the new row's unit prices and totals are rounded to whole numbers. Department stock should carry the exact fractional quantities and prices from the issue order.

The storage test suite also has expectations that do not hold, including one that inserts into a column the temp detail table does not have. It needs to be brought back in line so it can guard this fix.

InsertOutFromStock walks the rows of an issue order for a department. If SERVERPARTSTOCK already has the commodity, it reduces OVERPLUSCOUNT by Convert.ToInt32(dr["TOTAL_COUNT"]). If it does not, it inserts a new stock row. That row's PURCHASE_TAXPRICE and PURCHASE_PRICE are Convert.ToInt32 of the price column divided by Convert.ToInt32 of COUNTS, and its SUPPORT_PRICE and TOTAL_PRICE are also converted to Int32. Each of these steps throws away fractions. Convert.ToInt32 rounds 3.5 to 4, and int-by-int division truncates, so any non-integer quantity or price ends up wrong in department stock.

The fix is to read those columns with Convert.ToDouble, both in the decrement and when filling the new row. I can leave COUNTS as Convert.ToInt32, because a double numerator already makes the division floating-point. I could instead round explicitly or switch to decimal. But the stock properties already take fractional values, and the tests compare them as doubles, so ToDouble is the smallest change that stops the loss. A zero COUNTS would now give a non-finite value rather than an integer-division exception. That path isn't touched here and probably deserves a separate look.

For the test, I'll make the issue line for commodity a 3.5 units instead of 3.0. Against a stock of 10, the remaining count must then be exactly 6.5 in both places the test checks it. The second check comes after the date-ranged second call, which must still leave 6.5. I'll also set b's line total to 20.5 and assert the created row's PURCHASE_TAXPRICE, PURCHASE_PRICE, SUPPORT_PRICE and TOTAL_PRICE as 2.5, 2.5, 20.5 and 19.5. Those figures depend on how the Order helper fills the price columns, so I should check them against that helper rather than trust them. The existing name, department and flag assertions stay as they are.

Several other expectations in this file are unsound and need correcting while I'm here. The stocktake detail test compares new[] { a, b } with sorted keys, which assumes TestIds hands out ascending ids. Sorting both sides removes that assumption. GetCheckCommodityStockTable rows are sorted by the 商品名称 string, and string order of "品"+id need not match numeric order. I'll order by whether the name equals "品"+s.b, which puts a first whatever the ids are. The temp-detail insert names TEMPCHECKCOMMODITYDETAIL_ID, but the key column should be CHECKCOMMODITYDETAIL_ID.

The remaining mismatches are in values from the view and the total queries. For b in the detail query, I'll pin only LASTCOUNT = 9. For the by-type total, PRECOUNT becomes 0, alongside 4 and 28. GetTotalByType with "exist" becomes 57, which equals the unfiltered type total. Before I write these numbers down, I want to re-derive each one from the SQL that GetDatableSql, GetTypeDatableSql and GetTotalByType actually build. I'll only keep values I can explain from those queries, not ones merely copied from a run.

In the end the tests should pin down exact fractional arithmetic: 6.5 remaining, fractional unit prices on a freshly created stock row, and no rounding anywhere along the path. Apart from that, the tests should be independent of id ordering and string collation. Everything runs inside a transaction that is rolled back, so fixture data stays isolated.